The test suite covers the bakery's global craft queue, but nothing checks the older kind of crafting, where a cell makes its product on itself, when a tutorial drives it. A tutorial step that starts a craft on a named cell and asks for it to be sped up should send the server both a start and a fertilize event for that cell. The board's copy of the cell should then show that craft and be fertilized. Without a test, a regression in this tutorial path would go unnoticed, and new players go through this path first.

The test fixture loads a board with a silo, a barn and a bakery. The bakery crafts through a global craft queue, and every existing test in the file goes through that queue or through storage and upgrades. No cell on the board crafts on itself, so the start-craft tutorial action, which targets one cell and one craft id, has nothing to act on. I want a second crafting building next to the bakery that uses the cell-local crafting: a jam stand making jam.

I'll extend the shared fixture rather than build a separate one. The fixture already assembles items, crafts and the board in one place, so adding a jam item, a jam stand item with CraftCellBehaviour, a jam craft in the craft dictionary and a cell for the stand keeps every test using the same world. The stand goes at 0,3, below the silo, so it doesn't overlap the existing cells on row 0. Its cell id is 4 and its craft id is 12, and neither number collides with the ids already in use. The jam craft takes 300 seconds and yields one jam with no parts. A craft with no parts means the test doesn't depend on storage counts, which other tests already assert. The doc comment on LoadBakery needs a sentence about the stand, so readers know the fixture now holds it.

The craft cell behaviour probably loads an animator controller named "CraftStateMachine" when the cell is built. In this engine-free test setup, that resource has to be registered before GameBoard.Open, or building the cell will likely fail. I'll register a plain RuntimeAnimatorController there. It still needs a look whether other cell behaviours ask for resources I haven't registered, but the jam stand is the only new one.

For the test itself, I'll build a TutorialActionMessage with cellInfo pointing at the stand and craftInfo naming the jam craft with fertilize set. I load it into a TutorialActionStartCraft and call OnActionStarted directly. That exercises the real tutorial entry point without running the tutorial manager. I could call the cell's start-craft path directly, but that would skip the tutorial's own translation of the message, and the tutorial's translation is what I want covered.

The assertions need to check what reaches the server and what the model holds. Exactly one StartCraftChangeEventMessage should be queued, with the stand's cell id and the jam craft id. Exactly one FertilizeCraftChangeEventMessage should be queued for the same cell. Using Single on both catches a doubled send as well as a missing one. Then I'll read the cell from the GameContextModel of the board and check that its base cell carries craftId 12 and reports IsFertilized. This confirms the local state is updated as well as the outgoing events.

One risk is ordering. If the action fertilizes before the start is applied, the fertilize might be refused or might not change the model. The model assertion would catch that. Another risk is that adding the stand to the fixture changes results in older tests, for example a test that counts cells or counts queued events. The items added are only jam and the stand, the stand starts empty, and there is no change to storage contents, so the existing assertions should hold. I'll still run the whole file to be sure.